The test helper that waits for the engine to reach an expected state has a race. After the wait succeeds, the engine's background thread can still add to the stage and error lists while the test reads them. Assertions need a stable snapshot until the helper is disposed.

Today the wait loop polls with `lock (this) if (bFim()) return;`. The lock is released as soon as `bFim()` reports success. The test then inspects `estagios` and `erros` outside any lock. The engine's callbacks probably take the same lock on `this` to append, so they are free to keep adding entries mid-assertion. That makes the reads flaky and can even break enumeration. Copying the lists would also work, but every test reads the fields directly, so I prefer to keep holding the monitor on the success path. I do that with an explicit `Monitor.Enter`, returning while still holding it, and call `Monitor.Exit` only when `bFim()` is false before sleeping.

The lock then has to be released in `Dispose`. I guard the release with `Monitor.IsEntered(this)`, so a timeout, an early failure or a disposal without waiting does not throw `SynchronizationLockException`. I release it before `m.Dispose()`, so the engine thread is not stuck waiting for the lock when it shuts down. Monitor ownership belongs to a thread, so `Dispose` has to run on the same thread that waited, which a `using` block ensures. Calling the wait twice would enter the monitor twice but exit it once. That is worth checking in existing tests. A test should keep the engine emitting after success and confirm that the lists stay unchanged until disposal.